Parts of the self-view and camera code are hard to read because of misleading or redundant local names. The look vector the head follows is called `invalidLook` even though it is the valid, resolved direction that gets written to the character data. The circle drawer's segment count is called `step`. Some thresholds are copied into local constants under different names, which hides where the real limits live. I want these names to say what the values are, with no change in behaviour, so future edits to grab targeting, the overlay rings and look handling are easier to get right.

In the grab-candidate search, the method copies the class-level `GrabCandidateRange` and `GrabCandidateConeAngle` into local constants `CandidateRange` and `ConeAngle`, then compares distance and angle against those copies. The anchor-pose code does the same thing, copying `AbsoluteMaxAnchorDistance` into `emergencyDistance` before the distance check against `character.Center`. These aliases add nothing. They do hide the fact that the limit is the shared class constant, so someone tuning the value could grep for the local name and miss the real one. I'll compare directly against the class constants. Since they are `const` either way, the compiled comparisons stay identical.

The overlay circle routine has a variable `step` that is really the number of segments. It is clamped between `minSegments` (40) and 80 and used both as the loop bound and as the divisor for the angle. Calling it `step` suggests an angular increment, which it is not. The comment already describes it as a segment count: radius 24 gives 38, which is raised to 40, and radius 38 gives 61. Renaming it to `segments` makes the code match the comment. The loop still runs from 1 to the count inclusive, so the ring closes back at the starting point exactly as it does now.

The worst name is `invalidLook` in the head/look update. It holds the result of `ResolveLookDirection()`. Everything else is built from it: the flattened direction, the right vector from up × look, the up vector from look × right, the value written to `_character.data.lookDirection`, and the rotation target for `Quaternion.LookRotation`. The name points the wrong way. Only the derived vectors are checked with `IsUsableDirection` and given fallbacks, namely `_lastStableLookDirection`, the transform's right, and `Vector3.up`. I'll rename it to plain `look`. I won't add validation to the raw vector as part of this, because that would change behaviour. Whether the resolved look itself needs a guard is a separate question that deserves its own look.

I'm not wrapping these values in helpers or moving them into configuration. The code already has named class constants, so using them directly is the smallest fix. Other files probably get the same kind of cleanup. In the chat code, a repeated 300-character limit and a 64-character name limit become shared config values, and the scout-count clamp uses the runtime's min/max constants. In other places, confusing locals such as `color32` (which is a `Color`) and `row` get clearer names. Those files need their own check that the constant values match the literals they replace.

There are a few edge cases. Looking straight up or down still falls back to the transform's right vector, and nothing here touches that path. If the comment about rejecting poses more than 4 m away is meant to describe `AbsoluteMaxAnchorDistance`, it should be confirmed against the constant's actual value. A finite-quaternion check still guards the head rotation.

Tests should pin down behavioural equivalence. Grab candidates just inside and just outside the range and cone should be accepted and rejected as before. Ring segment counts at radius 24 and 38 should stay at 40 and 61. Anchor poses beyond the maximum distance should still return false. After the update, `data.lookDirection` should equal the resolved look direction, with right and up orthonormal to it.